Loading related business objects through their foreign-key properties uses several different names for what is meant to be the same "preferred copy" load rule. Across the entity classes we see PreferredRule, PreferModified, ConsiderPreferredCopy, UsePreferred and PreferDataViewVersion. We want every relation getter to use one consistently named rule, so the code reads uniformly and nobody has to wonder whether these names behave differently.

In this file, the getters for AgeGroup, RosSymptom, Description and RosSystem work the same way. Each reads the Uid column from Row and returns null on DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferredRule. Sibling entity classes make the identical call but pass PreferModified, ConsiderPreferredCopy, UsePreferred or PreferDataViewVersion. Those getters resolve the same kinds of lookup objects, such as ListAgeGroup, ListSymptom, RosSystem and MasterSnomedDescription. That makes it hard to tell whether the names differ in behaviour or are just drift between generated classes. What each of them actually does inside LoadRules still needs a look before I settle on one. If any of them carries real semantics that the others lack, unifying them would change loading behaviour.

I plan to standardise on a single member, LoadRules.Preferred, in every getter, including the ones in this file. That is a one-token change per call site. The DBNull check and the null return stay as they are. Any other variant left behind will confuse readers again, so I'll search the whole project for the old names, including the files not touched here. Old names that lose their last caller can be retired once nothing references them. A test should load a row whose related object has a preferred copy and confirm the getter returns that copy. It should also confirm a DBNull foreign key still yields null.